In the POS PC grid, ticking a row's Select checkbox reloads the whole grid, so the user loses their place and any sort. When the grid is sorted, editing the current row also opens the wrong POS, because the code reads data by display position. Selection should only refresh the clicked row, and edits should always use the row the user chose.

When a cell in the "Select" column of dgvPosPc is clicked with a valid row index, the handler calls SelectPos() and then RefreshGrid(). RefreshGrid probably rebinds the grid from dataSource. That is heavy work for one checkbox, and it resets scroll, sort and the current row. The update path has a related bug: it looks up PosCode and PosSoftwareType through dataSource.Rows[dgvPosPc.CurrentRow.Index]. That index is the display index. Once the user sorts or filters the grid, it no longer matches the underlying DataTable row, so the wrong record is edited.

I'm replacing the full refresh with dgvPosPc.InvalidateRow(e.RowIndex), which repaints just the clicked row and keeps the rest of the view as it is. I still need to check that SelectPos only changes state that drawing that row reflects. For the edit, I'll read CurrentRow.DataBoundItem as a DataRowView and take values from its Row. This assumes the grid is bound through a DataView, which a DataTable source gives by default. A test should sort the grid, edit a row, and confirm that the PosCode matches the row shown.